If a level is cleared or the game ends within half a second of a game starting, the progressive speed ramp misbehaves. It can fail because no timer exists yet, or a pending timer start still fires afterwards and keeps ramping. Every kind of ending should stop the ramp and leave speed at 1.

Today OnLevelReset already handles the early case. It resets currentSpeed to 1, cancels the pending "SetTimer" invoke, and destroys the timer only if it exists. OnLevelCleared and OnGameOver only reset speed and call timer.Destroy() unconditionally. Those two can end a game before the delayed SetTimer has run. On the very first game timer is still null there, so the call fails. In later games the old timer is destroyed, but the queued SetTimer still fires and starts a new ramp after the level has already ended. The cause is the same in all three paths, so I give clear and game over the same cancel-then-guarded-destroy that reset has. I also widen the comment in OnLevelReset to say it covers every ending, not just reset.

I could move this into a shared helper, but three small identical bodies stay easy to read, so I keep them inline. The test should start a game, run about 0.2 s, trigger each kind of ending, then run on for a couple of seconds. It should assert CurrentSpeed stays 1, and that a later normal start still ramps as before.